The form's data setup uses names that do not match what the data is. The table that gets one row per RI line (a survey station) is called PageTable. Its relation is PageRelation. The grids showing stations and their drop rows are PagesGrid and SummaryGrid. Anyone reading the loaders or the setup code has to translate "page" to "station" and "summary" to "drops" in their head, which makes the parsing and binding logic harder to follow and easy to misread. I want these members named for stations and drops throughout, with no change in behaviour.

In the constructor, the form reads the dataset's tables by name through StringTable.ReadString. It stores the station table in PageTable and sets that table's primary key from a single key column. It then builds a DataRelation from a parent column in that table to the same-named column in detailTable and adds it as PageRelation to the detail table's ParentRelations. Finally it binds PagesGrid to PageTable and SummaryGrid to detailTable. A second block, run when the repository's Database is taken up again, repeats the same table lookup, key and relation setup but does not rebind the grids there. The open-file handlers elsewhere bind the grids themselves before they read.

Nothing here is broken. The problem is vocabulary. The loader comments already talk about stations, station numbers and drop rows ("each RI line adds a row", "drop numbers count within their station"). The member names still say Page and Summary. Every reader has to bridge that gap, and in code that indexes rows by records - 1 or pageIndex - 1, a misleading table name makes mistakes more likely.

I will do a plain rename rather than add aliasing properties, or change only the comments. Aliases would leave two names for one table, and updating comments alone keeps the mismatch in the code itself. The renames are PageTable to StationTable, PageRelation to StationRelation, PagesGrid to StationGrid, and SummaryGrid to DropGrid. The string-table lookups stay exactly as they are, and so do the indices passed to ReadString and the column names such as "Latitude" and "Longitude". The dataset's real table and relation names come from those lookups, not from the field names, so nothing stored or bound by name should shift. detailTable keeps its name here. The field declarations change too, along with every loader that binds or fills these tables. While I am in the declarations I will also tidy LocationRelation to ChildRelation and MinWidth to LoadCount.

The risky part is anything that refers to these members outside plain C# field access. The designer-generated setup for the grids probably names PagesGrid and SummaryGrid when it creates, lays out and adds the controls, and any event handlers wired to them may carry the old names. Those all need a look so the controls still exist, still sit in their dock panels, and still raise their events. Both initialisation paths must stay in step. In each one, StationTable's primary key has to be set and the relation added before any detail rows arrive, or adding a detail row without a matching station fails.

A test should pin down the visible behaviour rather than the names. Opening each supported file type should fill StationGrid with one row per station and DropGrid with the drop rows. Every drop row should resolve to its parent station through the relation. Reloading through the repository path should still leave a keyed station table with the relation in place.